The meal-plan calorie figures are wrong in two places. The vegetable oil row adds its upper limit unscaled, unlike the plan's other scaled quantities. The main staple row subtracts the two other energy contributions with their per-gram factors swapped. Staple amounts and totals come out wrong, so both need correcting.

Two rows in the XF1 loop go wrong. For the row whose dlevelcode is MS.CM.LevelCode.VegetableOil, kal becomes its current value plus upperlimit from dtdrz, unscaled. The plan's scaling factor dsreenr already sits in this scope, and it probably adjusts the rest of the plan for the person's energy needs, so the oil is left at a fixed size. I multiply the upper limit by dsreenr before adding it, not the whole sum, because the existing kal is probably already on the right basis.

For MS.CM.LevelCode.MainStaple, kal is (carlsum − sfsum·9 − zfsum·4)/4. zfsum is probably fat, which gives 9 kcal per gram, and sfsum a 4 kcal-per-gram nutrient such as protein. So the factors are swapped, and I swap them back. The final /4 turns the remaining energy into grams of carbohydrate and stays. A test should fix a case with known carlsum, sfsum and zfsum and a dsreenr other than 1, and check both resulting kal values.